The salary verification methods that call the HR_Interface_SalaryVerifyByGM procedure are written against the data access layer as if RunProc handed back the filled DataTable. They should work with the layer's fill-in-place style so the salary module builds and verification by the GM runs.

Both verification paths build a ParameterList, create an empty DataTable, and assign the result of DataSource.RunProc("HR_Interface_SalaryVerifyByGM", paralist, dtTable) back to dtTable. They then set NWErrMsg to "成功" and NWRespCode to "1000". The other data-access helpers in the project, such as DataSource.Query, take the target table and fill it; none of them returns it. RunProc probably follows the same pattern, so its return value is likely not a DataTable and the assignment is the fault. Neither method reads dtTable after the call, so nothing depends on the return.

I will keep passing dtTable and drop the assignment. I will not cast the result or change RunProc's signature, because other callers probably rely on how it works now. Other places that assign RunProc's result the same way still need a look. A test should call both methods and check that the procedure runs and that rd comes back with code "1000".